The move action reads its third argument as a raw movement-type string, but callers pass whether the move is forced. Forced moves should animate as a push, and every other move, including one with the argument omitted, should animate as a normal decision move.

Today the action pulls a BattleObject and a GridSpot, then extracts the third argument as a string named movementType, falling back to "Decision". That expects callers to know and spell the visual movement names, while the meaningful input at the trigger level is simply whether the move is forced. A boolean passed there won't become a usable movement type as a string. Probably that is why forced moves don't look pushed.

I'll extract a bool, isConsideredForce, defaulting to false, and map true to MovementType.Pushed and false to MovementType.Decision. Using those constants is better than repeating string literals. An absent argument still yields Decision, so existing two-argument calls keep their behaviour. Any caller that currently passes a string as the third argument still needs a look. A test should confirm that true plays Pushed, false plays Decision, and an omitted argument also plays Decision.